The settings presentation models repeat a long list of property-change notifications twice. One copy runs after settings load for a group and one runs when the selection is reset to defaults. The lists are meant to match, but they are maintained by hand, so a conflict flag added to one can easily be left out of the other. The view then shows stale conflict markers or a stale enabled state after a load or a reset. Each model should keep one list that both paths use, with no change to what the UI sees today.

In the client settings model, `RefreshTask` raises the derived properties in two places. The first is inside the load callback, right after `IsClientFunctionEnabled` is recomputed. That call raises `IsSettingsEnabled`, the `Is…ConflictVisible` flags from background scan through proxy type, and `IsHasBackgroundScanFolderUndefVisible`. The second is in the reset branch. It clears `OldSettings`, puts in a default `ClientSettingsViewModel` and clears `ConflictingItems`, then raises the same names in the same order but a different layout. It also raises `IsAssignedRemoteScanServerConflictVisible`. Since the two lists are laid out differently, comparing them by eye is slow and easy to get wrong. That is how they drift apart.

The cause is that these getters have no setters of their own. They compute their value from `OldSettings`, `Settings` and `ConflictingItems`, so each place that changes that state has to announce the whole set. I want one private method per model that owns the list, with a summary saying which state it tracks. The load and reset paths both call that method. The patching, e-mail and policy manager models have the same two-copy pattern, so each of them gets its own private method too. The email model's list mixes `nameof` with the string literals "MailProxyInfoText" and "IsSettingsEnabled". I carry those strings over exactly as they are. Why those two names are literals is unclear, and the goal here is not to change which names get raised. The policy manager model uses the lambda overload, so it stays on lambdas.

I considered two other options. One is to raise every property at once with an empty name. That would refresh far more bindings than needed and hide which properties really depend on this state. The other is to raise the flags from the `OldSettings` setter. That misses `ConflictingItems.Clear()`, and the comments in the patching and policy models say the flags must be raised only after `OldSettings` has been replaced. A plain method that each path calls once all its assignments are done keeps that order clear.

The one real difference between the client model's two lists is `IsAssignedRemoteScanServerConflictVisible`, which only the reset path raises. I leave that name out of the shared method. The reset path raises it in a separate call straight after the shared one, so both paths emit exactly what they emit today. Whether the load path should raise it as well is a separate question and needs its own look. One possible answer is the notification near line 531, which already includes it alongside the remote scan server properties. I don't want to fold that decision into a refactor.

Ordering and threading have to stay as they are. In the load path the call stays at the same point inside the callback, after `IsClientFunctionEnabled` is set. In the reset path it stays after `ConflictingItems.Clear()`. The method only forwards to `NotifyPropertyChanged`, so it runs on whatever context the caller is already on.

A test should drive each model through a load and through a reset and record the `PropertyChanged` names. Both sets should match the names raised now. For the client model, the reset set should additionally contain `IsAssignedRemoteScanServerConflictVisible`. Another check should read a conflict flag in the handler and confirm it already reflects the new `OldSettings`, which pins the ordering.